The resource container for a legacy PLC node caches its submodule list and decides whether to reload it only by comparing the child count. If a child device is replaced, renamed, renumbered or swapped for another device type while the count stays the same, the cached module data goes stale. Reload should happen whenever the cached modules no longer match the container's current children.

Right now the load routine returns early whenever `_subModules` is non-null and its count equals `metaObject.SubObjectGuids.Length`. The existing comment already admits that a replaced child with the same count leaves stale data. Each cached `RemoteModules` entry stores a project handle, object guid, config name, module number, and device name and vendor. So I can check every cached entry against the live objects instead of only counting. Always reloading would also be correct. I prefer keeping the early return and making it accurate, because the load presumably runs often.

I'll put the check in a helper that first compares counts. Then, for each cached module, it confirms the project handle matches and the guid is still among `SubObjectGuids`. It reads the object through `ObjectMgr.GetObjectToRead` and compares the name, the index cast to UInt32, and the `DeviceInfo` name and vendor. A child that is not an `IDeviceObject` counts as a mismatch. Since the counts are equal and every cached guid is found, duplicate guids seem unlikely. Tests should cover a same-count replacement, a rename, and a renumber, each of which should trigger a reload. They should also check that an unchanged set keeps the cache.